The roof wind zone drawing still refers to the plane it projects roofs onto by the old XZ axis-type name. That name is changing across the codebase, so this code must follow the new naming while drawing the same flat-roof outline and roof-surface polygons as before.

Right now the wind zone view builds a Poly2 from flatRoof.FlatRoofProps.OutsidePoly, when a flat roof exists, and from each surf.RoofSurface that is not null. It projects them with AxisType.XZ and hands them to view.AddPoly with 10, Filled2DType.Poly and polyProps. The AxisType member names are being reworked, and other call sites are moving from XZ, XY, YZ and Z to a mix of new spellings. So this file has to use the name that stands for the same X–Z projection here. For this file that name is X_Z.

The fix is only this identifier. The null checks, the layer value, the fill type and the props stay exactly as they are. Another way would be to copy a spelling used in some other file, such as XZPlane or Front. Why the names differ from file to file is unclear, so I still need to check that X_Z really maps to the same plane the old XZ did. If it does not, the polygons would quietly come out flattened the wrong way. A test should confirm that the build succeeds, and that a sample flat roof and pitched roof surfaces give the same 2D outlines in the wind zone view as they did before.